Tutorial steps are identified by bare integers 0 through 8. These numbers are repeated in the tutorial manager's step list, in every place that raises a tutorial milestone event, and in the completion checks. Nothing ties a number to the step it means, so the code is hard to read and easy to get wrong. I want each tutorial referred to by a meaningful name everywhere, with the same ids and the same behaviour as today.

Today the tutorial manager's constructor builds mTutList by passing literal ids to each step: 0 for TutActiveSkill, 1 for TutUpgradeHero, and so on up to 8 for TutFreeChest. The same literals appear elsewhere. Milestones are raised with tutorialId = 8 at stage 30, 5 at wave 399, 6 and 7 after the first reset, 4, 3 and 2 for item and hero events. isTutCompleted(0) and isTutCompleted(1) guard further logic. A reader has to cross-reference the constructor to learn what "5" means. Renumbering or adding a step would quietly break callers.

I'll add named constants on TutGroup, such as TUT_ACTIVE_SKILL and TUT_FREE_CHEST, because the completion state already lives there through getTutGroup().isTutCompleted. Every site then uses those names. An enum would need casts wherever the ids are stored as int, and shared constants are the smaller step. The values must be exactly 0 to 8 in the current order. The list index and any saved completion data probably depend on them, so a wrong value would mislabel progress. I'll check that the constant types match how tutorialId and the TutStep constructors take the id. A test should confirm that each step's id equals its constant and that each milestone still triggers the same step as before.